Timestamps with a zone token parse to the wrong local time. An "EDT" date in summer comes out one hour off, and a "GMT" date in summer is treated as British Summer Time, which puts it an hour off too. Parsed times must match the instant the text names, because anything that compares or stores these dates depends on it.

Today "GMT" maps to "GMT Standard Time". That is the UK zone, which has daylight time, so a summer GMT timestamp is read as UTC+1. GMT always means UTC+0, so mapping it to "UTC" fixes this, and daylightSavtimeSet stays false for it. For EDT, the code converts from the same zone id as EST and then always adds an hour. But TimeZoneInfo.ConvertTime already applies Eastern daylight time to summer dates, which are already read as UTC-4, so the extra hour counts daylight time twice, and in the wrong direction. The only case that needs a fix is an EDT label on a date the zone treats as standard time (UTC-5). There the true instant is one hour earlier, so the result needs one hour taken off.

I'll look up the source zone once. Before converting, I'll clear daylightSavtimeSet when sourceZone.IsDaylightSavingTime(resultTime) is true, then subtract an hour only if the flag is still set. The adjustment sits outside the conversion branch, so I still need to check what happens to a flagged value that skips conversion. Ambiguous or invalid times near DST transitions also need a check. Tests should pin four cases: EDT in summer, EDT in winter, GMT in summer equal to UTC, and EST unchanged.